Two RedisHelper instances interfere with each other today. Creating a second one with a different key redirects the first one to that key, and using the host/port/password constructor points every later key-only helper at that other server. Each helper should keep its own key and connection, and the configured server should stay as it is. Without this, code that uses the cache writes data to the wrong place.

In RedisHelper, _keyname and _client are static. Each constructor replaces them for every instance in the AppDomain, so after the second helper is created, the first one reads and writes the second helper's hash. The four-argument constructor also assigns to the static _host, _port and _password, which permanently points key-only helpers at whatever server was last passed in. RedisGalronorHelper already keeps its key and client per instance, but it has the same host-overwrite problem. I will make _keyname and _client instance fields. The four-argument constructors will build their RedisClient from the arguments and leave the configured statics alone. Adding locking around the statics would not help, because the sharing itself is the bug. The class comments need to match the new behaviour.

The tests should pin two things down. The first is that two helpers with different keys each write to their own hash, so reading _key back yields only {a:1}. The second is that writes made through a helper for a second redis-server on a free port do not leak into the configured server, and that the configured server's value survives after that second server stops. RemoveHash always returns false, and I will fix it to return the real removal result while I am in this code.